Characteristic and service UUIDs are written as raw string literals wherever they are used across the sound processor code. The same LED indicator UUID appears twice in this class alone. I want each UUID defined once under a readable name, so that a typo or a changed UUID cannot silently break one call site while the others keep working.

In this class, two places call OblalinCharacteristics.GetCharacteristicByKey with the literal "92EE3BF1-C224-41A9-BD00-B56904D0A081". The first is in the connected-state write of the visual indication, and the second is in ReadAllSoundProcessorCharacteristics. Nothing ties the two together, so editing one copy would leave the other pointing at a stale key. The same pattern repeats elsewhere: program name, gain data, device information short UUIDs like "2A29", service UUIDs like "FEFE", and a hex-read special case in ReadStringValue. I'll add a shared CharacteristicConstants (plus ServiceConstants for services) in the ISoundProcessors namespace so the platform layer can reference them too. Here I'll use a LED_INDICATOR constant. I'm choosing a central constants class over per-class private fields because many of these keys are shared across files, for example GN_SERVICE, which is looked up in two files.

Behaviour must not change, so each constant has to hold exactly the string it replaces. That includes case, because the Droid ReadStringValue compares UUID with ==. A test should assert each constant's value against the old literal.